In the noise effect's per-pixel code, two local variables have cryptic names, pxg and pg. It is hard to tell what each one holds without reading its usage. Give them descriptive names so the greyscale-noise case and the alpha-noise case are easier to read and maintain. Behaviour must not change.

In the greyscale case (case 2), one random value from RandomNumber.Next(256) is blended into blue, green and red. Each channel is weighted by amount3, the noise by inverse3, and alpha is then forced to 255. Sharing one value across the three channels is what makes the noise grey. The later alpha-only case draws its own random value and blends only alpha, leaving the colour channels as they were in the source. The names pxg and pg say none of this, and it is unclear what the abbreviations mean. I'll call the first one grey and the second noiseAlpha, so each name states the role of the value.

This is a rename only. Each variable is local to its braced block and used only within it. So nothing outside those blocks needs to change, and the order of random draws stays the same. Any existing seeded-output test should still give identical pixels, and no new test is needed.